The map control has several bugs that show up in everyday use. When the lat/lng readout is enabled, a new timer is started every time a document finishes loading, including each frame and each refreshMap reload, so several timers end up ticking at once. On machines with a comma-decimal locale the coordinates read from the page are misparsed. When a track is drawn, the oldest point in the list is always skipped, so a single-point track draws nothing. Alarm labels on track points are mostly blank and don't match the live marker. All four should behave correctly.

When a document load completes, the handler raises DocumentLoaded and then, if _showLatLng is set, builds a fresh Timer with a 1000 ms interval and hooks m_TimerShowXY_Tick. The document-completed event fires for each frame and again on every refreshMap reload. Each firing overwrites m_TimerShowXY, and the earlier timer is never stopped, so its handler keeps running. The fix is to create the timer only if m_TimerShowXY is still null and then keep it for later loads. I could instead dispose of and recreate the timer on every load. That adds churn and still leaves a window where two timers run, so one persistent timer is simpler. I still need to check what happens to the timer when the control is torn down.

In the tick handler the longitude and latitude text comes from the page in dot-decimal form. Convert.ToDouble uses the current culture, so under a comma-decimal locale "12.5" is not read as twelve and a half. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization using. The output side, ToString("###0.000000"), still follows the current culture. That string is display text for the user, so I'll leave it alone. The empty-text-as-"0" fallback and the check that skips when both values are "NaN" stay as they are.

In the track-building loop, i runs from trackinfoal.Count - 1 while i > 0, so index 0 is never visited. A list with one point produces empty strings, and longer lists lose their first point. The loop should run down to and including index 0. The first branch is still keyed on i == Count - 1, so for a single-item list that one item goes through the no-separator branch, and the pipe-joined strings stay well-formed. An empty list never enters the loop, same as before.

The alarm text for track points comes from getAlarmStringFromAlarmIDYuName, which maps numeric IDs. The value passed in is DeviceState.Alarm, which the live marker probably turns into text with getAlarmStringFromAlarmType, so most codes fall through to empty. I'll switch both branches of the loop to getAlarmStringFromAlarmType so track labels match the marker. I need to confirm that getAlarmStringFromAlarmType accepts the type of DeviceState.Alarm and returns an empty string, not null, for a zero or no-alarm value, so the pipe-separated list stays aligned with the other arrays.

For tests, one should raise document-completed several times and check that only one timer ticks. Another should parse "12.5" under a culture such as de-DE and get 12.5. Others should build track strings from one-point and three-point lists and check that every point appears, oldest last, with matching separator counts across all the arrays. A last one should check that a known alarm value produces the same label on a track point as on the live marker.